The main form's layout-refresh method has a misspelled name ("Forym" instead of "Formy"), and an unclear form-level field is just called `i`. Both make the code harder to read and search. The method should be spelled correctly and the field should say what it counts. Behaviour must stay exactly the same.

The method WygladForymGlownej sets up the main form's look from the selected options. It is called from several places: after ProgramSettings.Save, at the end of frmGlowna_Load once the ProgramLadowanieFormy flag is cleared, and from the sql_cmbProgram_SelectedIndexChanged and sql_ckbZintUwierzytelnienie_CheckedChanged handlers, which live in the other partial file of frmGlowna. Inside it, a field named `i` is incremented each time the body runs past the ProgramLadowanieFormy guard. The name says nothing, and the method name has a typo, so searching for "Formy" misses it. I'm renaming the method to WygladFormyGlownej and the field to liczbaZmianWygladu, because that is what it holds: a count of layout refreshes.

This is a pure rename, so every call site in both partial files has to change together, or the build breaks. Other files may still use the old names, so I'll do a project-wide search. Reflection or designer-wired handlers by string name also need a check. Nothing should behave differently, so the existing build and a quick load of the form are enough. A test could confirm that liczbaZmianWygladu stays unchanged while ProgramLadowanieFormy is set and goes up once per call otherwise.